Distances received from ValvaRia are parsed with the machine's regional number format. On a machine where the decimal separator is a comma, a RUN_SCAN distance such as "1.5" is misread or rejected as zero, which produces a DELTA_DISTANCE_ERROR. SetPosition values can also end up at the wrong position. On top of that, if a scan throws on its background task, ValvaRia never hears back and waits forever. Both commands should read their numbers correctly under any locale, and a failed scan should be logged and reported to ValvaRia as a scan error.

Right now RUN_SCAN and SetPosition both call double.TryParse with no culture given, so the current thread culture decides what the decimal separator is. On a machine set to a comma locale, a dot-separated value like "127.89" either fails to parse, which leaves 0, or gets misread. For RUN_SCAN a 0 hits the iDistance == 0 check and sends SCAN_ERROR with DELTA_DISTANCE_ERROR. For SetPosition, the comment says a value that does not parse becomes position 0, so the viewer moves to the wrong spot without saying anything.

I'll treat the two commands differently. RUN_SCAN distances come from ValvaRia as a machine value, so I'll parse them as invariant culture with NumberStyles.Float. For SetPosition I'll run the string through the existing Core.clsGbz.ReplaceDecSep helper before the culture-dependent parse. That helper probably normalises whichever separator arrives to the local one, and since this is a single number, it's the same approach other code here probably already uses. I still need to check what ReplaceDecSep does with thousands separators and with empty input. The feet-to-metres conversion afterwards stays as it is.

The scan runs in Task.Factory.StartNew, so any exception thrown by ProcessScan is lost in the task and SCAN_FINISHED is never sent. I'll wrap the call in a try/catch that writes a forced MSG_ERR log entry through clsLogging.WriteForcedMsg and sends SCAN_ERROR with the exception message, so ValvaRia always gets an answer. Tests should run under a comma culture and confirm that "1.5" gives 1.5 for RUN_SCAN and "127.89" positions correctly for SetPosition, and that a ProcessScan that throws leads to SCAN_ERROR.